The rating-search popup saves the current community search without saying whether it is a picture search or a story search, and it uses different search values from the rest of the search screen. The gallery can then run the wrong search. Choosing or cancelling a rating should give the right picture or story search.

On OK, `PopupSearchRatingsPanel` writes `eCOMMUNITYSEARCH.RATING` into "CurrentCommunitySearch" and stores the chosen rating in "CommunitySearchRating". On Cancel it writes `eCOMMUNITYSEARCH.TOP`. Neither value says whether the search is for pictures or stories. The search-panel paths in `CommunitySearch` are moving to one shared set of values that name the media type, for example `ALL_TIME_TOP_20_PICTURES` or `ALL_TIME_TOP_20_STORIES`. They pick between the two by checking whether "NextPanelFunction" is "CommunityPicturesGallery". If the popup keeps its old values, whatever reads "CurrentCommunitySearch" gets a number from a different scheme.

I will use the same check as the sibling code. OK writes the pictures or stories ratings search. Cancel writes the all-time top-20 pictures or stories search, because that is what TOP meant. Cancel still leaves the stored rating alone. I could store the media type under a separate key instead, but the other searches already carry it in the one value. Any "NextPanelFunction" other than the pictures gallery falls back to stories, just as the sibling `else` branches do. The reader of "CurrentCommunitySearch" still needs a look to confirm it decodes these values.

A test should start from the pictures gallery and check each button. OK should store the pictures ratings search along with the rating. Cancel should store all-time top-20 pictures and leave the rating unchanged. The same checks should then be repeated for stories.